The output box sizing in ScriptExecutor creates two drawing surfaces through CreateGraphics and never releases either one. GDI handles therefore leak every time the form sets up its output area. The sizing should measure the font the same way as now but release what it uses. This matters because the process can run for a long time and open windows more than once.

Right now the bounds of controller.Output are set to 80 spaces wide and 30 spaces high in the monospaced font, rounded up with PABCSystem.Ceil. Each of the two MeasureString calls builds its own Graphics with CreateGraphics(), and neither Graphics is disposed. I want one Graphics object that serves both measurements and is disposed right after the Rectangle is assigned. That cuts the objects created to one and releases its handle at once.

I could use a using block, as the ResBox sizing in the other file now does. Here the object is only needed for one assignment, so a local variable followed by an explicit Dispose is enough. One edge case: if an exception is thrown between creation and Dispose, the object is not released early. A using block would handle that, and it is probably worth a look. The measured size must stay the same, and a UI test that opens the form more than once would catch any regression.